An enemy that is mid-swing when the player steps out of reach can stop pursuing afterward. This happens when the player ends up farther than the enemy's wake-up radius but still within its chase radius. The enemy should resume the chase once the swing ends, so players cannot shake off attackers with one step back.

Only a test changes here. No engine code changes with it, so I am pinning behaviour rather than fixing it. The case is an enemy that has already landed a hit, after which the player is moved 8 units away along z. That distance should sit beyond the wake-up radius but inside the chase radius; I should confirm this against the enemy's actual radius values, since I'm inferring it. The worry is that the attack state, once the swing finishes, might fall back to an idle check that uses the wake-up radius rather than the chase radius.

To keep the test deterministic, I set farIdleChances and both wander chances to zero. That way the only legitimate outcome is pursuit. I wait up to 600 steps for the player's life to drop below 100, which proves a swing happened. Then I move the player and require the enemy to close within 2.5 units within another 600 steps, and finish with AssertClean.